The support-dimension constants have odd padded names like h________Support_Width_Inches and h________Support_Height_Inches. These are hard to read and search for. They should be referred to by plain names, such as Support_Width_Inches, everywhere support views size and draw their icons, with no change in what gets drawn.

Right now the hinge support's renderInTouchRectangle builds a HingeIcon. It places it at negative half of h________Support_Width_Inches horizontally, sizes it to that width and h________Support_Height_Inches, and passes a sign of 1. The gerber, horizontal roller, simple, vertical roller, spring and fixed support views all draw their icons with the same padded names, but only the gerber and horizontal roller pass a sign of 1, and the spring doubles the height. The fixed support also uses h________Number_Symbol_Width_Inches. The odd prefix adds nothing, and I'm renaming the constants themselves to Support_Width_Inches, Support_Height_Inches and Number_Symbol_Width_Inches. Keeping old aliases would only prolong the confusion.

This is a pure rename. The arithmetic stays the same, including the spring's doubled height, as do the sign argument and the remaining draw parameters. I still need to find where the constants are declared and check for any remaining references, since more files change too. A build is the main check. A rendering snapshot test for each support icon should show the icons exactly as before.